When a declaration is updated and the incoming data has no list at all (null) for AI statements, documents, item packages or item previous documents, the mapping fails with a null reference before anything gets saved. A missing collection should be handled the same way as an empty one. Existing child records with no counterpart in the update should still be deleted, and the rest of the mapping should go on as usual. Callers sometimes leave these collections unset, so the update needs to work without them.

Four mapping methods (MapAiStatements, MapDocuments, MapPackages and MapPreviousDocuments) follow the same pattern. Each one takes the IDs of the existing child entities, calls Except with the IDs from the updated collection, and passes the leftover IDs to a delete method such as DeleteAiStatements or DeletePackages. In MapPackages and in the previous-documents mapping, the code that follows already checks whether the updated collection is null before adding or updating. The line that computes the deletions has no such check. It calls Select directly on updatedAiStatements, updatedDocuments, updatedItem.Packages or updatedItem.PreviousDocuments, so a null input throws before the existing null guard can help.

The fix I want is to replace a null collection with an empty list of the matching interface type only inside the Except call. With an empty set removed, every existing ID ends up in idsToDelete, so null means "none", which is the same result as passing an empty list. I could instead return early when the input is null. That would change the meaning to "leave everything as it is", which is a separate choice and would not match how an empty list behaves today. I could also add an IsNullOrEmpty-style helper, but a coalesce in each place is small and easy to follow. The guards that come after the deletion step, at least in the two item-level methods, stay as they are. In MapAiStatements and MapDocuments, I still need to check whether the code after the deletion also protects its loop against null.

Tests should pass null for each of the four collections and check two things: no exception is thrown, and every existing child is deleted. They should also confirm that a non-null list still deletes only the IDs that are missing from it.